The XML doc comments on the tracing methods trazaE, trazaI and trazaS describe the wrong events. They are swapped between start and end, or vaguely worded. Callers reading IntelliSense pick the wrong method and mark method entry as exit. The documentation should match what each method actually signals.

The naming is E for entrada (entry), I for intermediate, and S for salida (exit). The summaries don't follow it. In this class trazaE says it prints an entry at the end of a method. trazaI claims to mark that the trace has been started. trazaS says it makes an entry starting a method. The interface has its own summaries for trazaE and trazaS, and those are swapped too. Someone reading the docs would log exits with trazaE, so the indentation-based trace output would nest the wrong way.

I'll rewrite the summaries so trazaE starts a method, trazaI sits in the middle, and trazaS ends it. I'll make the same fix in the interface declarations so both places agree. The method bodies stay as they are. The docs are what's wrong, so renaming the methods or swapping their behaviour is off the table. While I'm here, I'll also fix the class summary in the log4net implementation to use the real class name, TrazadorLog4NETDAL, and reword the comment on str_Ident to say it is the per-thread indentation prefix. No test applies, since nothing changes at runtime.